The add-symbol form refers to symbol types by short names such as Invalid, Equity, Bond, Futures, Spot and Forex. These do not match how the shared symbol-type enumeration names its members, so the form does not build, and neither does the rest of the project that uses similar ad hoc names. The form should refer to the enumeration's real member names so the project compiles again. Adding a symbol must behave exactly as intended: the right lookup for each display type, the same "can't be automatically added or charted" refusals, and the same fallback to the symbol dialog.

Right now cmdAddSymbol_Click calls AddSymbolToFL with enuSymbolType.Invalid. AddSymbolToFL then picks a lookup based on mnDisplayType. Invalid, Equity, Bond and Index go to GetSymbolInfo. Futures and Option go to GetFutureInfo. Spot and Forex each ask GetCommodityFromDB for a match of that type, and on a hit they show the refusal message and exit. If nothing is found, GetCommodityFromDB is asked again with Invalid across all commodity lists. Finally, if the symbol is still not found, or country, exchange or type is missing (nType equals Invalid), the symbol dialog opens. The logic is fine. The member names are the problem.

Other code that uses this enumeration does not agree with itself either. One key builder says CompiledFund and another says CFund. One place says Stock and this form says Equity. Another uses Commodity where this form says Spot. The same drift shows up in enuPeriodicity, with Intraday, Minute, EndOfDay, None and Tick. The consistent form across the project is the prefixed one: enuSymbolTypeInvalid, enuSymbolTypeStock, enuSymbolTypeIndex, enuSymbolTypeFuture, enuSymbolTypeOption, enuSymbolTypeCommodity, enuSymbolTypeForex. So I am moving every reference to those names, not changing the enumeration.

I could add alias members with the short names to the enumeration so this form compiles unchanged. I am not doing that. It would mean two or three names for each value, and it would make permanent the inconsistency that caused this. The Select Case blocks also rely on each value appearing once, and aliases make duplicates easy to miss. Renaming the call sites keeps one spelling everywhere.

Mapping each old name to the right member is the part that needs care. Equity becomes enuSymbolTypeStock. Futures becomes enuSymbolTypeFuture. Spot becomes enuSymbolTypeCommodity, since the spot branch is a commodity lookup. The Bond case is the odd one: the matching member appears to be enuCorp, which lacks the enuSymbolType prefix. Why it is named that way is unclear. I still need to confirm that it exists and that it is the value a bond display type actually carries. The type argument passed to GetCommodityFromDB must also be renamed together with its Case label, so each branch still searches the list it names. The Invalid check in the final dialog condition must keep its meaning. Otherwise a found symbol with no type would skip the dialog.

The other files move along with this one: the CTransform preference loading and period checks, and the two symbol-key builders in CProcessUtils and elsewhere. Their key strings ("Fund", "Stock", "Commodity" and so on) stay the same, so saved keys keep matching. Any remaining reference to an old short name anywhere else in the project probably still needs a search, because a missed one will simply fail to build.

A test should pin down how each display type is routed. Invalid, stock, corp and index display types should reach GetSymbolInfo. Future and option should reach GetFutureInfo. Commodity and forex should show the refusal when GetCommodityFromDB finds the symbol. An unknown symbol should still fall through to the Invalid commodity search and then to the dialog. A symbol found with an invalid type should still open the dialog.